Looking up a time zone for an employee who has no cached entry returns whatever zone was cached most recently for any other employee, whenever the cache holds anything. That zone can be wrong for them. An unknown employee should fall through to the database lookup instead.

GetEmployeeTimeZone widens its cache search step by step: first an exact match on employee, company and service center, then the newest entry for employee and company, then the newest for the employee alone. If all three miss, it takes the newest cached zone of any employee. That last step runs whenever timeZone is still empty, so a specific employee with nothing cached silently gets someone else's zone. The database lookup that comes afterwards never gets a chance as long as the cache is non-empty.

The "any employee" fallback is only reasonable when no employee was given at all. So I'm keeping it but guarding it with employeeNo == "", rather than deleting it, so callers that pass an empty employee number keep their current behaviour. I'll update both the summary comment and the inline comment to match.

Tests should cover three cases. An unknown employee with a non-empty cache should reach the database path instead of taking another employee's zone. A blank employee should still get the newest cached entry. The earlier matching steps should behave as before.